Account form actions (forgot password, create account, change password, captcha validation) each copy the same reply fields and reply-writing code. The captcha check even type-sniffs the concrete request to find its captcha and error flag. Forms should share one reply shape so each action stays small and new forms need no special cases.

Right now AppForgotPasswordRequest declares its own settable HasErrors, Message and a LitJson Errors. AppCreateAccountRequestData instead has HasError. AppChangePasswordRequestData has only Message and Errors. Because of that mismatch, ValidateCaptchaAction casts to each concrete type to read Captcha and to write the reply. ForgotPasswordAction and CreateAccountAction each repeat the same ApplyResponse body.

I'll move HasError, Message and Errors into an abstract base, AppFormRequestData, with an abstract GetPostFields and a SetReply, and make the request classes derive from it. The shared action base can then write any form's reply the same way. Callers may still read HasErrors on the forgot-password request, so I keep that name as a read-only property over HasError rather than renaming it. Anything that assigned it directly will break and needs a look. The LitJson import goes, and GetPostFields becomes an override.

A test should pin that an error reply sets HasErrors, Message and Errors on this request, and that a success leaves Errors null.